In this form, the colour-code and LED bin-code text boxes sit in the first column of the layout. They overlap or displace their labels instead of sitting beside them like the other input fields. Both boxes should appear in the input column next to their labels so the form reads and behaves consistently.

The designer code adds controls to tableLayoutPanel1 with explicit column and row positions. Every other pair places the label at column 0 and its text box at column 1, for example lblDeviceModel at (0, 1) and txtDeviceModel at (1, 1). txtColorCode is placed at (0, 5), the same cell already given to lblColorCode. txtLedBinCode is placed at (0, 6), which is probably its label's cell too. A TableLayoutPanel can't put two controls in one cell, so one of them gets pushed elsewhere or the layout shifts. That is the visual glitch.

The fix is to change the column argument for those two text boxes to 1. Nothing else has to move, and I won't restructure the rows or swap to SetCellPosition calls, since this mismatch is the whole problem. I still need to check that the row 6 label is added at column 0, and that the designer doesn't rewrite these positions on the next save. A quick check that GetPositionFromControl returns column 1 for both boxes would pin this down.